The example Gameplay level's squid should have three tentacle bases instead of four, and enemies should swim only in the play plane rather than drifting off it in depth. The gameplay and enemy tests still assume four tentacles and enemies that stay off the plane: segment counts, the end-of-level bonus, and where enemies are placed relative to the trailing tentacles. They need to describe the new behaviour. That includes the end-of-level bonus for a squid whose tentacles are all broken down to one segment, and an eel that reaches the squid on its own.

The gameplay tests are written for a squid with four tentacle bases. The collector test expects 40 segments after returning to the collector and 44 after six eggs are stuck on. The urchin test expects 28 after a break. The end-of-level test asserts more than 30 segments and a 5000 "tentacles" bonus. In EnemyTests, jellies are placed at negative z because the tentacles of a resting squid trail along -z. The eel test moves the eel just ahead of a squid that is swimming right. All of this stops matching once the prefab builds three bases at (-0.5, 0.5), (0.5, 0.5) and (0, -0.5), and enemy prefabs are held to the play plane.

The counts follow from the prefab. Thirty segments replaces forty and 33 replaces 44, which fits ten segments per base with one grown segment per base from the eggs. I take 20 after the urchin break from the prefab as given. I keep the tip index tentaclesC[10] in the collector test. For the end of the level, I could look for a swim path that keeps enough segments for the tentacles bonus. It seems more useful to exercise the other branch instead, the "stubbs" bonus for all three at one segment. Just after the boost check I damage tentaclesC[1] of every base by 2, which breaks each tentacle down to its first segment. The test can then assert exactly 3 tentacles and a 2500 bonus, and keep the summary, profile-saved and level-log lines with that score.

With enemies locked to the plane, placing them at z = -19 no longer works, because they get pulled onto the plane. The jelly charge test has to swim the squid up first so that its tentacles trail in the plane. That is the existing SwimUp script, so I make it public and let EnemyTests reuse it. Its Start takes an optional script, and the squid's tentacles trailing in the plane are what the jelly charges into. The jelly is placed 19 below the squid's actual position, with its friends 15 to each side, and it faces up toward the squid. Its segment bound drops from 32 to 24. The egg-eating jelly moves to +3 on x for the same reason.

The spawn test also has to change. Spawned things now swim off their spawn point, so waiting 0.5 s before comparing positions is too long. I check at 0.02 s, while they are still at the point, and do the same on the re-entry checks. The intensity and spawned-list checks come after a further 1.2 s, because egg spawns only sense triggers after their first second.

The eel test becomes simpler and more honest. The squid just waits, key 3 brings an eel that swims in the plane toward it, and at 1 s the eel should be attacking with health still 3. After 0.6 s more, the window should contain exactly three enemyHit sounds, two enemyDied sounds, and a 300 kill score. The moan may come only as the eel closes in, so I assert it against the whole output after the window rather than before it. I rename the test to say it attacks and dies on the tentacles.

What the tests should pin down: exact tentacle totals for three bases, the stubbs bonus at exactly three one-segment tentacles, spawned objects sitting at their point on entry, no enemyHit after the third hit, and no "[error]" output anywhere.